The DebugAnimsPlaying method in CharacterAnimationController is harder to read than it should be. It loops over untyped objects with a manual cast and builds its log line through a verbose object-array concat. Make it idiomatic and readable while keeping identical log output.

Right now DebugAnimsPlaying logs a header line, then enumerates this.Char.gameObject.animation as plain object and casts each element to AnimationState by hand. For every enabled state it builds the message with string.Concat over a new object array holding the name, layer and weight. The behaviour is fine. The ceremony is the problem: an extra local, an explicit cast, and a nine-line array literal for one log statement.

I'll type the foreach variable as AnimationState directly. C# inserts the same cast implicitly, so a non-AnimationState element would still throw just as it does now. I'll also replace the array concat with ordinary string concatenation. The compiler turns that into an equivalent Concat call and boxes layer and weight to produce the same text. The enabled check and the header warning stay as they are. Nothing else needs changing, and the only thing worth checking is that the logged message is unchanged.